NPC buffs use two names for their teardown hook: some override removeBuff, others OnRemoved. That makes it unclear which one the buff system actually calls, and easy to write a buff whose cleanup never runs. All NPC buffs should share one teardown name.

Today the sheep buff cleans up in removeBuff. It spawns a particle at the NPC, restores attack mode only for a living NPC, and undoes the Y-scale flattening from OnAdded by copying Y back from Z. Turn, wander, slow, immobilize, weak and mirror also use removeBuff. Black hole, freeze, bleed, halt, fire, fragile, black fire, blind and fighting use OnRemoved. With two names, the base class either has to expose both hooks or some of these overrides are never reached. I'm renaming every override to Release, which probably means BaseNPCBuff needs the same single virtual. That still needs a look, along with whatever code invokes it.

The story dialog's figure already has a Release method that destroys its view. I'm renaming that to DestroyView so "Release" means only buff teardown. Comments that mention removeBuff or OnRemoved, such as the sheep and freeze notes about restoring Y from Z, need updating too. The mirror buff calls its own teardown directly on death, so that call changes as well. I should check whether the system calls Release again afterwards, which would play the puff and sound twice.

A test should add and remove each buff and confirm its Release runs exactly once. For the sheep and freeze buffs it should confirm the NPC's Y scale comes back from Z. For the freeze buff it should confirm the states it disabled are enabled again.